The backend base class no longer builds cleanly against the current IBackend interface. Its ADAT test data query declares its progress reporter with a differently written tuple type than the interface does. It should match the interface exactly, so that backends built on the base class load and run again.

GetAdatTestData in BackendBase takes an IProgress<(int count, int total)>?. The interface, like the new EmptyBackend members, probably uses plain IProgress<(int, int)>. At runtime the element names do not matter, since both are the same ValueTuple<int, int>. The C# compiler does care, though: an implementing member whose tuple element names differ from the interface member's is flagged. I'll drop the names so the signature matches the interface exactly. I don't want to add names to the interface instead, because the other implementers already use the unnamed form. The body forwards progress to getStatisticData, and that keeps compiling either way, since tuples that differ only in names convert as identity.

Any override of this method, in SqlBackend or DemoBackend for example, needs a look, because an override with the old names would clash in the same way. The sibling methods, GetClipLog in particular, probably need the same fix. A test should check that the backends load through BackendLoader. It should also check that a progress reporter passed to GetAdatTestData still receives its (count, total) reports.